Held sale tickets have no name, and nothing records which ticket the cashier has open. A newly created ticket is stored with only its hold time, so tickets can't be told apart in the list. After a restart, the app has no way to bring back the ticket that was on screen. New tickets should get a numbered name one past the highest open ticket number. The ticket currently shown, whether just created or resumed, should be remembered so it can be reopened at the next start.

Today the create path in HeldSaleQuery builds a HeldSale holding only HeldAtUtc, adds it, and saves. It assigns no name and sets no marker for the visible ticket. The load path just reads a ticket with its Lines, without tracking. To fix this, I read every existing Name and parse the ones that start with the ticket prefix followed by a space; any other name counts as 0. I pass those numbers to the domain helpers in WeldeRia.Domain.Sales, HeldSales.NextTicketNumber and HeldSales.TicketName, so the naming rule stays in the domain and out of the query. The parsing runs client-side after AsEnumerable, because int.TryParse can't translate to SQL. Tickets renamed by hand, or names with trailing text, simply count as 0.

For the on-screen marker I use ExecuteUpdate rather than loading and tracking entities. When creating, I clear IsOnScreen on every row and set it on the new ticket. When loading, a single statement sets IsOnScreen to whether Id equals ticketId, so exactly one row ends up flagged. Two concurrent creates could pick the same number; that probably doesn't matter on a single register, but it needs a look. The HeldSale entity and the migration need Name and IsOnScreen. Tests should check that the next number follows the highest open one, that non-matching names are ignored, and that only one ticket is on screen after create and after load.